When the download task fetches its hash file (the URL plus ".kxhash.json") and the API returns an error code other than 2, or the request throws, nothing happens. The download stalls silently. It should end with a visible "校验文件获取失败" error instead.

Right now the hash-file request item has handlers only for Errored and Complated. In Item_Errored, code 2 clears HashMap and calls DoThisCompleted so the task finishes without verification. Any other code falls through and does nothing. No Exception handler is attached either, so a thrown request leaves the task waiting for a completion that never comes. The fix is to treat every other failure as a terminal error through DoError. I reuse the existing "hasherror" tag plus the joined TaskIdList so these failures stay identifiable.

I keep code 2 as the one soft path and put an else branch on it, rather than changing the condition. The message includes the result code so the different API failures can be told apart. For the exception case I subscribe a small lambda that gives the same message without a code. Tests should check four things: code 2 still completes with HashMap null; another code calls DoError with the code in the title; an exception also calls DoError; and neither failure path reaches DoThisCompleted.